The APPLICATION class is out of step with the current base library. Its inherited ANY features (generator, twin, copy, is_equal, out, default_create and the rest) and its class invariant forward to ANY's shared implementation routines, which now live under different names, so the application no longer builds or, worse, lands in the wrong routine. APPLICATION also needs to conform to SYSTEM_ENCODINGS so that it can use the system encoding features, much as it already uses LOCALIZED_PRINTER. Every ANY feature should reach its matching routine again, and the application should build and run as before.

Today APPLICATION implements the global APPLICATION interface and the AR_SHARED_SUBSCRIBER, SHARED_ASSEMBLY_LOADER and LOCALIZED_PRINTER interfaces. It gets its ANY behaviour by forwarding each feature to a static routine on IxbeNix.Library.Base.kernel.Impl.ANY. Those routines have short names, hc for generator through ih for as_attached, and _invariant_impl calls ii for ANY's part of the invariant before the other parents' invariant routines.

The short names on Impl.ANY now mean different things. EIFFEL_DESERIALIZER forwards generator to hn, generating_type to ho and conforms_to to hp, so the whole ANY table has moved. APPLICATION still uses the old names. Where the argument count differs, the build fails. For example, copy calls hn with two arguments, and hn now takes only the target. Where the counts happen to match, it is worse: a call compiles but runs the wrong feature. clone calls hp with the target and other, so it matches the new hp for conforms_to, and other overlaps may compile without complaint. So a partial fix is not good enough. Every forwarding member and the invariant call have to move together.

I match each feature by meaning, not by shifting every letter by a fixed amount, because the new names do not move evenly. generator through standard_is_equal move to hn through hs, and equal jumps to hu. standard_clone lands on ic and deep_twin on ie. Farther down, print is im, operating_environment is ip, do_nothing is it and as_attached is iw, so several letters are skipped. Those gaps probably belong to other ANY routines that APPLICATION does not forward here. One option the code itself suggests is to call the routines by readable names, the way EIFFEL_DESERIALIZER used to. But that class has just moved to the short names too, so the helper probably no longer offers readable entry points. Keeping the same short-name style as the rest of the project is the consistent choice. The invariant entry for ANY becomes ix. The calls ckz, drj and vpu for the other three parents keep their names.

For the encodings I add global::IxbeNix.Library.Base.Encoding.SYSTEM_ENCODINGS to the implemented interfaces, after LOCALIZED_PRINTER. APPLICATION is a partial class, so I still need to check what SYSTEM_ENCODINGS requires. Any members it declares must be forwarded to its implementation class in the same style, or the type will not satisfy the interface. I also need to decide whether SYSTEM_ENCODINGS has its own invariant routine that _invariant_impl should call next to vpu. That still needs a look. The RT_INTERFACE_TYPE and EIFFEL_NAME attributes do not need to change.

There are some edge cases to watch. If the two interfaces declare any members with the same names as ones APPLICATION already has, this could produce ambiguous or conflicting implementations. The clone and standard_clone forwarders pass other through after this, and must keep that argument order with the new names. The comment block near the shallow-copy member sits between the two groups, so I have to check that the member under it also points to a valid routine.

A test should check that each ANY feature on an APPLICATION instance does what its name says. generator should name APPLICATION, twin and deep_twin should return equal but distinct objects, and copy followed by is_equal should hold. standard_equal and deep_equal should agree on simple cases, and default_pointer should return a null pointer. The test should also check that the invariant check runs without throwing, and that an APPLICATION instance is a SYSTEM_ENCODINGS at runtime.